Two local variables in the trade delivery code have names that say the opposite of what they hold. The sender's party id is called as if it were the recipient's, and a freshly rebuilt item is called the original. Rename both so the code reads correctly, with no change in behaviour.

When a deposit is sent, the code reads `TradeEscrow.PartyOf(deposit)` into `forParty` and passes it to `InvokeRoutedRPC` toward `to`. The log line on the same path says the items go "from {NameOf(deposit)} to {to}". So the party on the deposit is the sender, and `forParty` points a reader at the wrong side of the trade. I am renaming it `fromParty`. Later, when a delivery arrives, each `TradeItem` goes through `t.Rebuild()` into a variable called `original`. That value is a new `ItemData` built on this client, not the source item. I am calling it `rebuilt`, which matches the method name and the error message about being unable to rebuild.

Both are locals, so nothing outside these two methods depends on the names. The RPC argument order, the null check that leaves the whole delivery in escrow, and the log text all stay the same. I am not changing any behaviour, so no new test is needed. The existing trade tests should still pass unchanged.